Clean up the save-slot page's loops over mSaveSlots. Right now each one first copies the field into a throwaway local array. The loops should iterate the field directly, with no change in behaviour, so the page reads more clearly. This matches similar tidying elsewhere in the UI pages.

In FPageSaveSlots there are two places that loop over mSaveSlots. One adds each FUIScrollListItemButton to mButtonlist. The other, inside a null check on mSaveSlots, passes each item to FNode.Cleanup. Both first assign the field to a local named array and then foreach over that local. The copy adds nothing: foreach over an array already reads the reference once at the start. Neither loop body reassigns mSaveSlots, so iterating the field directly behaves the same. The temporary is just noise, much like the always-true flag being removed in FPageShell.

The obvious alternative is to keep the local with a better name, but a plain foreach over the field is simpler. The null guard around the cleanup loop still matters and stays. The first loop has no guard of its own, so it still depends on mSaveSlots being set before it runs, as it does today. I don't think a test is worth writing for a purely mechanical change. At most I'd check that opening and closing the page still fills and cleans up the same slots.